The Cartesian plot's axis position groups no longer match how groups are built elsewhere. Groups now hold a collection of axis positions, so one group can span several sub areas. The Cartesian plot's X and Y group registrations need to follow that form so the plot builds and its axis lookups keep working.

InitializeAxisPositionGroups registers two groups, one for the X axis and one for the Y axis. Each currently gets a single AxisPosition on the Main sub area, plus two boolean flags with opposite values for X and Y. Groups now take an array of positions, because the orbit plot's waveform X group spans both waveform sub areas. Lookups now go through AxisPositions.Contains, and that lookup calls Single, so it throws unless exactly one group holds the position. I could keep a single-position overload on AxisPositionGroup instead, but then there would be two construction forms. Wrapping each position in a one-element array matches the orbit plot's calls.

I leave the flags as they are, false/true for X and true/false for Y. The orbit plot now passes only a named allowFdr, so I still need to check that a two-boolean constructor exists and what its parameters mean. A test should check that each Cartesian group holds exactly its one Main position and that looking up CartesianX or CartesianY on Main resolves to a single group.